The XML doc comments in the Intel.ApplicationPairing namespace still cref members of `IapListener`, such as `Started`, `Stopped`, `ClientAccepted` and `ClientDropped`. The generated documentation therefore points readers at names that no longer match the API, and the cross-references are probably unresolved. The comments on these event-argument classes and on `ConnectionHandle` should name the types and events that actually raise or use them.

`ListenerStartStopEventArgs` claims to serve `IapListener.Started` and `IapListener.Stopped`. Its remarks tell readers to cast the sender to `IapListener`. The next event-args class in this file claims `IapListener.ClientAccepted` and `ClientDropped`, and `ConnectionHandle` has a seealso pointing at `IapListener`. Those names appear to be stale; the listener class is `Listener`, with events `OnStarted` and `OnStopped`. I am retargeting each cref and fixing the article to "a Listener". The second class's summary becomes a single reference to `Connection.OnProgress`. In another file, a twin comment block under "Client OperationEvents" narrows to `Listener.OnClientDropped`, so the two no longer claim the same pair of events.

This touches only comments, so behaviour does not change. I am keeping the scope to the cref targets and the one article. The remarks paragraph under the progress args still talks about the listener raising events on Open/Closed transitions. That text probably needs a second look, but I'm not rewriting it here. The useful check is a documentation build with cref warnings enabled. It should report no unresolved `IapListener` references, and I'd grep the project for any remaining `IapListener` crefs elsewhere.